When the player presses Continue on the battle-starting menu during a campaign day and then presses Escape right away, the battle should still load exactly once and the game should return to the campaign map once for it. Today the campaign tests never press Escape at that moment, so nothing checks this path; a doubled battle load or a missing return to the map would go unnoticed. I want the day-playing test to cover this input and confirm that battle loads and map loads stay paired.

PlayDay loops over screens until the StrategyHUD is showing with no day simulation and no battle running. On each pass it waits on the HUD screens, presses Return on the TriggerInfoMenuController, and clicks Continue on anything else, then waits 2. So at the BattleStartingMenuController it only clicks Continue. Nothing sends Escape just after the start press, where a second load of the battle scene or a confused return to the campaign map could happen.

I will extend that single run.Do call so that on BattleStartingMenuController it sends "key Escape" right after "click Continue". On every other screen I pass an empty string in that slot. I am assuming run.Do skips empty steps, and that still needs a check. Giving Escape its own branch would mean duplicating the loop body, so I keep one call. The Escape press lands during the move to the battle, which is the case I want to test.

To count loads, I add a small LevelLoads MonoBehaviour. Its OnLevelWasLoaded adds to maps when the loaded level is CampaignMenu and to battles for any other level. I attach it to Dir.gm's game object, which probably survives scene loads; I should confirm that. In the campaign test I add the component just before the PlayDay call that shows 25 against 10. Afterwards I assert maps equals battles, so every battle entered maps to one return to the campaign. The existing checks on the screen text, dayNumber and area owners stay in place. Any engine fix this test needs would belong in the battle-start or scene-loading code.